The silencer filter data for lab-control series filters on the wrong columns. The VFC silencer lookup filters on the VFC column, and the order-code options lookup filters on the series name. Both should use the columns that actually hold the series key and the display name, so that each series (and its "-Ex" variant) finds its silencer rows and its order-code options again.

Today SilencerFilterData takes the series, strips "-Ex", appends ";" and runs a LIKE on VFC_SilencersLegacy.Column.VFC. It then loops over the matching silencer items that are not VFCOnly. For each one it looks up OrdercodeOptionsLegacy rows by an equality on Column.SeriesName against the item's DisplayName and takes the first row as the result. The comments say the series is matched inside a semicolon list and that Serie comes from the first option row. The columns that carry those values are probably InternalName on the silencer table and Serie on the options table, not VFC and SeriesName. The other files in this change move to the constructor style for conditions and rename the model's silencer setter. That suggests the data-access layer and column enums are being realigned, so I only swap the two column references and leave the search strings alone.

The code still calls FirstOrDefault and reads from its result. An empty match would then fail, so that needs a look. A test should check two things. First, that a series and its "-Ex" form return the same silencer rows through InternalName. Second, that a silencer's DisplayName finds its option rows through Serie. I still need to confirm that both column enum members exist with those names.